Import and entry for these 2022 form models are rejected unless the second name line and second address lines are filled in. Withholding_agents_name2_, Withholding_Address2_ and Recipients_address2_ are supplementary lines that are usually blank. Records without them should validate, while the 40-character limit still applies when a value is given.

Right now Withholding_agents_name2_, Withholding_Address2_ and Recipients_address2_ each carry [Required] together with [MaxLength(40)]. Any record that leaves a second name or second address line empty fails validation. The example text describes the name line as supplementary: extra names, trade names, or "in care of" and "Attn:" entries. A second street line is optional on nearly every real address. So the requirement is wrong in principle, not just awkward.

I'll drop [Required] on those three properties and keep [MaxLength(40)], so a value that is present is still capped at 40 characters. I'm not going to make the validator skip blank strings, because that would loosen genuinely mandatory fields too. The same cleanup is needed in sibling models: the other withholding-agent form, the trustee and borrower second lines, RECIPIENTS_Name2_, and both state-filing flags plus the second-state fields on the NEC-style forms. The ImportExportExampleData text for the address lines still says 1 to 40 characters, which now sounds stricter than the rule, and that probably needs a look. A test should confirm that a record with these fields empty or null passes, and that a 41-character value still fails.